The state machine factories are inconsistent about where they set the start, final and shutdown activity ids. Some set them before any transitions are registered, some in the middle and some at the end, each in a different order. This makes the factories hard to compare and review. Each factory should register all of its transitions first, then set the start activity, the final activities and the shutdown activity, in that order, just before returning the machine.

In this factory, `StartActivityId`, `ShutdownActivityId` and `FinalActivitiesIds` are set right after the `StateMachine` is constructed, before any `AddTransition` call. Since the ids are only names, the order does not matter functionally. The sibling factories do it in several ways, though: two set shutdown before registering STOP, one scatters the ids among the transitions, and the CLI ones set start and final in the middle of the list. So this is a consistency cleanup, not a bug fix. I'll move the block to sit after the last transition (STOP with `MultiOneBasicStopActivity`) and before the return, ordered start, final, shutdown, keeping the existing comment with it.

The values stay the same: start is SELECT_DEFAULT_PRINTER, and STOP is both the only final activity and the shutdown activity. The other factories need the same move so that they all match. Probably the remaining factories should be checked too. A test only needs to confirm that each factory still returns the same start, final and shutdown ids as before.